Cloning a FourDimensionalNumericSeries currently leaves the copy sharing its Data settings with the original. Renaming a column on either one silently changes both. A clone should carry over the same data source and column names but be independent afterwards, so the two series can be edited separately.

Right now Clone builds a new FourDimensionalNumericSeries, which constructs its own Data object, and then immediately replaces it with this.Data. After that, source and copy hold the same reference. Setting ValueXColumn or LabelColumn on one changes the other, which defeats the point of a clone. Points and PEs are already copied individually, so Data is the odd one out.

The fix is to keep the Data object the constructor creates and copy the settings across. That means DataSource, ValueWColumn, ValueXColumn, ValueYColumn, ValueZColumn and LabelColumn. I'd rather do this than add a separate clone method on the data class. These six properties are what the series exposes. Keeping the constructor's object also presumably keeps whatever owner wiring it sets up, which the assignment threw away. I still need to check whether the data class has other settable state that should be carried over. DataSource itself stays a shared reference, which is fine because the underlying table isn't ours to copy. A test should clone a series, change a column name on the copy, and assert the original's column name is unchanged while all six values initially match.